The message processing controller still filters queued messages by the old status values of the SMRIF process status enum, Processing and Ended. The enum now uses a different set of values, such as NotProcessed, Executing and Succeeded. Because of that, the controller no longer builds against it. The queries that pick up messages for processing, both the general one and the per-batch-thread one, must keep excluding messages that are in flight or already done, so that nothing runs twice. The controller must also build cleanly next to the other SMRIF classes.

Today the controller builds two queries on SMRIFMessage. One builds a query while walking a list of messages. The other is constructForBatchProcessingThreadId, which narrows the query to an empty ConversationId and a given BatchProcessingThreadId. Both put a range on the Status field of the form "!%1,!%2", filled from SMRIFProcessStatusses.Processing and SMRIFProcessStatusses.Ended. That range is what stops a batch from taking up a message that another thread is working on, or one that has already finished.

The status enum has been reworked. The related message-process code now resets a message to NotProcessed and treats Executing as the state in which it cannot be touched. Processing maps onto Executing, and Ended maps onto Succeeded, the terminal success state. I keep the same two-term negated range and only swap the values. I could instead list the statuses that are allowed, but a positive list would quietly drop any status added later. A failed message is probably meant to be retried, so it should stay outside the exclusion. That is what the negated form gives: only Executing and Succeeded are excluded. I still need to look at whether the enum has other terminal states that ought to be skipped as well.

The catch clause in the static ID initialiser also changes, from Exception to System.Exception, to match the other SMRIF classes. Those files now use the fully qualified name too. Probably some type named Exception in Dynamics.AX.Application would otherwise shadow the System one. The error that gets rethrown stays the same.

A test should seed messages in each status for one thread and an empty ConversationId. It should then check that the query from constructForBatchProcessingThreadId returns every message except those in Executing or Succeeded. It should also check that a failed message is still picked up. The list-based query needs the same check, covering the same exclusion. Any other code that still uses the old enum names, including labels and form filters, needs a search.